The extended-info edit form fills its document-properties grid from the wrong controller. It reads the record's T_SINFO_SPROP child rows and the table schema through UpdController, not the info record's own controller. The property dictionary's existing links and the grid's column setup should come from the info record being edited, so the form shows and offers the correct properties.

At the moment, when the page sets up uwgDocProp, the S_PROP dictionary controller gets its Links from UpdController.Row.GetChildRows("T_SINFO_SPROP"). GridUtilits.SetColumnProperties is also passed UpdController.DSEdit.Tables["T_SINFO_SPROP"]. The comment says the same thing. This page edits an info record, and its data set and row belong to InfoController. So the dictionary links and column properties come from whatever UpdController holds. It probably does not have that relation or table, or it has them for another record. The fix is to read both the child rows and the table from InfoController.Row and InfoController.DSEdit, and to update the comment to match. Nothing else in the setup changes: the sort column, the CalcType enum list on S_PROP_TYPE_2, and AllowUpdate on VAL stay as they are.

A similar swap from UpdController to a page-specific controller seems to be going on in other forms, so the rest of this page still needs a look for leftover UpdController uses. A test should check that the dictionary links match the S_PROP values of the info row's T_SINFO_SPROP children. An empty set of children should give an empty list.